The drug-data receive thread calls the shared helpers by bare name: opening the drug database, sending errors, saving the last-refresh stamp, recording and clearing the stored web error, and building and parsing the key messages. With those helpers now reached through their owning classes, these bare calls no longer say clearly where they come from and are liable to stop resolving. The thread should name each helper's owner explicitly so it keeps building and reads clearly. Its behaviour has to stay the same, because this thread keeps the local drug table and its refresh stamp current.

This thread has two transports. One is an HTTP request completed in DrugDataRcv_Completed. The other is a socket session handled by the Key_Client events. Both parse the reply into Xmit_Drug, clear the "DRUG_DATA_RCV" web error on a valid call, and run Replicate_Master_DB. If that returns True, they restamp "LAST DRUG REFRESH" from Get_Last_DB_Date. Replicate_Master_DB and Get_Last_DB_Date open the drug database through OpenConnection2 with Drug_DataBase. Failures are reported through Send_Error or Save_Local_Web_Error. All of these helpers are called by bare name, so the code depends on them being in scope without qualification.

The shared code is being organised so that its helpers belong to named classes. Common holds the database, error and refresh helpers: OpenConnection2, Drug_DataBase, Send_Error, Save_Last_Refresh, Save_Local_Web_Error and Delete_Local_Web_Error. Cmn_NonSQL holds the message helpers: Return_HTTP_Key_Response, Return_HTTP_Key_Msg and Return_Key_Response. Once they are not implicitly in scope, each bare call here either fails to resolve or leaves the reader guessing where it lives. The photo refresh thread and the install form need the same treatment, with Common.Pill_Photo_DataBase, Common.DoEvents and Common.Get_App_Logo. This file only has to follow the same pattern.

I could add an Imports line for each class at the top of the file, but that keeps the calls ambiguous and works against what the move is for. Qualifying every call keeps the owner visible at the call site. It also matches the other files being changed together, so I qualify each use. That includes Drug_DataBase, the value passed into OpenConnection2 alongside the function. I leave alone the members of this class: Replicate_Master_DB, Get_Last_DB_Date, Xmit_Drug and the Key_Client handlers. REturn_Date and Zentaza_Service_URL also stay unqualified here. I still need to check where they are defined and that they resolve without a prefix after the reorganisation.

This is a pure rename of call targets, so every argument has to stay exactly as it is. That means the "LAST DRUG REFRESH" and "DRUG_DATA_RCV" keys, the #12/31/2099# fallback passed to REturn_Date, the True and False flags to OpenConnection2, and the "Start" and "End Drug Receive WebService at" messages. The control flow also stays as is: the GoTo to NoNewDrugs when Spin_Data has one element or fewer, the Now stamp written before it, and the Now stamp written when there is nothing to update. The Send_Error and Save_Local_Web_Error calls inside the Catch blocks keep their place. Send_It_Key still encodes the key response as ASCII before sending, and a failed send still routes to Drug_Receive_Session_Rejected.

Both Return_Key_Response uses change owner. One parses the incoming reply into Xmit_Drug. The other, in Send_it_Key, takes Xmit_Drug as its argument and its result is encoded as the outgoing message. So both must resolve to overloads on Cmn_NonSQL. Before I finish I need to confirm that both signatures exist there, so that neither call picks an unexpected overload.

The first check is that the project builds with these calls qualified. Beyond that, a test should confirm that behaviour has not moved. An empty Return_Key should still stamp "LAST DRUG REFRESH" with the current time and open no connection. A valid reply with rows should still write them and restamp from the newest qualifying LAST_UPDT. A transport failure should still record a "DRUG_DATA_RCV" web error, and a later valid reply should still clear it.